The chord progression screen's dialogs don't work. The Key picker, Patterns list and Copy dialog come up empty or do nothing. Users need to pick a key and have the track's chords follow it. They need to pick a pattern, copy chords, and get back to the progression with its key and tempo shown. Without that, the tools are unusable.

The key picker needs a row type that can be built from just a caption and that can show a chosen key as checked without firing any selection logic. RadioElementEx today only has an override of Selected, which handles tap highlighting: clear highlight unless Tag is a true bool, then it reloads the row. It has no caption constructor and no way to mark itself checked on its own. So I rename the override and the base call to RowSelected, keeping the highlight-and-reload behaviour.

I add a caption constructor that passes a null group to RadioElement. I also add a method that walks the parent Section's RadioElement children and sets Selected true only on this one. It casts Parent to Section, so it must only be called after the row is added. The dialog itself wires Tapped and builds its section, so no radio group is needed. A test should check that exactly one row in the section ends up selected.